Tapping an animal while a sequence is running, such as a level-up, eating, a gift or a favourite object, cuts that sequence off. The user then never gets the level-up's exp, and the animal stays locked with its sequence flag set. Separately, sending the letter UI hands the letter over without checking it, so a letter that is too short gets through. Taps should leave a running sequence to finish, and letters should be checked before they are given.

The simple-touch handler sets Myturn to 3 and then calls StopAllCoroutines unconditionally before running SimpleTouchSequence. That kills any running sequence coroutine partway through, so its cleanup never runs: OnGoingSequence is not cleared, drag is not unlocked, and a level-up never pays the user's exp. Blocking the tap entirely would be too much. Instead I'll stop coroutines only when OnGoingSequence is false and still run SimpleTouchSequence. I need to check that SimpleTouchSequence doesn't itself disrupt a sequence in progress. A test should tap once, start a level-up, tap again more than 0.3 s later, run the engine, then assert that OnGoingSequence is false and that the account exp equals GetLevelUpSuccessUserEXP.

In the letter flow, Open receives GiveLetter as the send callback, which skips validation. LetterCheck already exists right below it, so I'll pass that instead. The test for this sends "Hi", expects the Too_short_letter popup, and expects no letter to be recorded. Then a valid letter should still go through, and a second attempt the same day should be refused.